The Assets page should only ever show the profile's assets of a single item type, opened from that item's page. It should no longer offer a listing of every asset, reachable from the main window's menu, and its right-click menu should drop the "Show Info" entry, keeping only the production and refining plug-in entries. Keeping one focused view with a single purpose is simpler than maintaining two modes and an extra command.

Right now the AssetsPage constructor calls ShowAssets(null), so a freshly built page lists every asset of every entity in the profile. DisplayItemPage passes a typeID into the same ShowAssets, which skips rows only when the nullable filter is set. The main window also has assetsToolStripMenuItem_Click, which switches to the page in that all-assets mode. The context menu is built with a fixed Show Info item at index 0. Its Opening handler removes everything from index 1 on and then adds plug-in entries, and showInfoToolStripMenuItem_Click opens a ShowInfoForm for the selected asset's type.

Since only the per-type view is wanted, I'm folding ShowAssets into DisplayItemPage and comparing row.typeID against the short directly, with no nullable case left. The constructor no longer fills the list, so the page stays empty until DisplayItemPage is called. With Show Info gone, the menu has no fixed item, so Opening can clear it outright. Counting from index 1 would leave a stale plug-in entry behind. The designer has to drop showInfoToolStripMenuItem, its AddRange and its Click wiring. MainForm loses its assets handler, and the menu item that points to that handler probably has to go from MainForm's designer as well, which still needs a look.

One edge case: with no plug-ins loaded the menu now opens empty, and it's worth checking what the rest of Opening does then. A test should open the page for one type and confirm that only that type's rows appear, with a null profile giving an empty list. It should also check that the context menu holds only plug-in entries, with no leftovers after repeated openings.